The mine-scooping UI's refresh handler takes its status as an untyped object and casts it back to CurMineStatus inside the method. The handler and the global UI event signatures it pairs with should carry real types, so mismatches surface at compile time rather than as runtime cast failures.

Today RefreshMineUIInfo in ScoopMineUI declares its first parameter as object and then casts it with (CurMineStatus)status before comparing it to CurMineStatus.Scooping_Mine. That works only if every raiser passes a boxed CurMineStatus or a boxed value of its underlying integral type; anything else fails at runtime. The same loose typing appears across GUIGlobalEvent, where delegates such as AddPlayerBillboardHandler and ClickCommonBtnHandler take object or argN parameters. I am tightening the handler to take CurMineStatus directly and joining the split signature onto one line. The cast inside the body becomes redundant but harmless, so I leave the body as it is.

The delegate that this method subscribes to probably has to change its first parameter to CurMineStatus as well. If it does not, the method group will no longer bind. I also need to check every call site that raises the event, so that each one passes the enum and not some other boxed value. A compile of the project is the main check. A quick test should confirm that passing Scooping_Mine hides m_StartBtn and that other statuses show it.